Several UI classes still wrap arguments in `(int)` casts even where the values are probably already ints, such as the tower index passed to the multi-language text lookup. The clutter makes the intent harder to read. Remove the casts that do nothing, without changing behaviour.

In the title image prefab, `nIndex` is already used in plain int arithmetic (`nIndex * 9`) to offset into the tower info table. Even so, it is cast to `(int)` before being passed to `GetMultiLanguageText` with `E_TOWER_MESSAGE`. The cast probably adds nothing. The same habit appears in the tutorial and main UI state managers, where entries from `nTapStateTableArray` are cast before being handed to `ChangeScene` or compared against `nKeyStatesArray`. I am removing these casts together so the code reads as plain integer use.

The one risk is a hidden narrowing or enum conversion. If `nIndex` or the table element type were a byte, float or enum, dropping the cast could pick a different overload or stop compiling. I need to confirm the declared types and the parameter type of `GetMultiLanguageText`. A test should check that the comment label shows the same localized tower message for each index as it did before.